The name of the file that stores the user's chosen backup folder is typed out as a string literal in three places. Other app-specific names, such as the host, the device file and the version, are also repeated as literals across the codebase. The backup-folder file name should come from one shared definition, so that renaming or rebranding means editing only one place.

Right now `Folder`, `Remember` and `Forget` each build the path with `Path.Combine(dataDir, "lantemex-backup-folder.txt")`. That is three copies of the same name. If one copy drifts, the backup folder stops being remembered without any error, because `Folder` just returns null when the file is missing. Other files are moving their app-specific strings onto `Paths`, `BuildInfo` and `Brand` in the same pass. So I want this name to sit on `Paths` with the other file names, rather than in a private constant in this class. Keeping it local would leave it out of the one place that now holds the app's naming.

The value has to stay byte-for-byte identical. Otherwise an existing user's saved folder would be lost after updating. The rest of `Folder` keeps its current checks: a rooted path is required, the content is trimmed, and an empty file counts as none. A test should write a folder with `Remember`, read it back with `Folder`, and confirm that `Forget` makes `Folder` return null. It should also check that a file saved under the old name is still found.